The "not in a loop" value of the SelectedLoop enum goes by a different name in each script: none, Unlooped, out_, NoLoop and Media. The project doesn't compile consistently and the intent is hard to read. Every script, including LoopEvents, should use one agreed name for that state.

In LoopChanged, LoopEvents compares its filter against SelectedLoop.none. That means "no filter", so both enter and exit events fire whatever WallCheck.selected is. Some of the other loop-state listeners refer to the same idea as SelectedLoop.Unlooped, out_, NoLoop or Media. Once the enum settles on a single member, SelectedLoop.None, every lowercase none reference has to move to it. Otherwise the script stops compiling. In LoopEvents the fix is a straight rename in both branches, and the logic stays as it is: entering still checks CurrentIsInLoop first, then the filter.

I rename rather than alias because aliases would keep the old confusion alive. The filter field is serialized, and Unity stores enums as integers. I need to confirm the numeric value behind None matches the old none value, or inspector settings will quietly point at a different loop. LoopCounter, LoopableObject, LevelAudio, ParticleWallAnimation, LoopRendererAdditive, TreeAnimator and PlayerAudio move to None together. A test should check that a None filter fires both events, and that a specific filter fires only when it matches WallCheck.selected.